Crowned spur gears are modelled incorrectly. Whether a spur counts as crowned should follow its crowning setting, but today the check does not reliably match that setting. Any crowning other than none, including both sides, should give crowned teeth. An uncrowned spur should keep the plain single-tooth path. Otherwise the generated CAD model does not match the gear the user specified.

In this module, two places decide whether a spur is uncrowned by comparing objSpur.Crowning_Type to Spur.ProfileCrown.None. The first chooses between a single tooth sketch and one sketch per index for crowned spurs. The second, in the WormGearSet branch, chooses how the helix twist becomes a rotation. ProfileCrown looks like a different enum from the one Crowning_Type holds. VB still compiles the comparison on underlying values, so the result depends on whether the numbers happen to line up. I'll compare against Spur.Crowning.None in both places. That keeps the meaning explicit and does not depend on numeric coincidence.

The Spur class needs the same correction. Its loft condition currently excludes Crowning.Both_Sides when it should exclude Crowning.None. Otherwise a both-sides crown never gets the crowned cut. I should also search for any other uses of ProfileCrown that are tested against Crowning_Type. A test should check three things: Crowning.None with a nonzero drop takes the plain path, Both_Sides takes the crowned path, and the WormGearSet rotation follows the same split.